Logging a formatted message means wrapping it in String.Format and fully qualifying modOTError.Log each time. That is noisy and easy to get wrong. The log call itself should accept a format string plus arguments, so call sites in the symbol manager read cleanly.

Right now CSymbolMgr builds two log lines by hand: RemoveAllSymbolObjectReferences warns that a symbol is still open, and the usage report counts mcolSymbols and appends the client.symbol list. Each call wraps String.Format inside modOTError.Log. I want Log itself to take a ParamArray of arguments and do the formatting only when some are passed, and then simplify these call sites. I'd rather extend the existing Log than add a separate LogFormat. With ParamArray, every existing single-argument caller still compiles and keeps its meaning.

The edge case that matters is a plain message containing braces. Because formatting runs only when aArgs.Length > 0, such a message is still written literally and does not throw a FormatException. Here sMsg is passed as an argument rather than spliced into the format, so braces in symbol names are safe too. The unqualified Log call probably resolves through the module import, but I should check that CSymbolMgr has no member named Log that would shadow it. Tests should cover a brace-containing message with no args, and a formatted call producing the same text String.Format would.